The bot difficulty setting in the main menu breaks on machines whose system locale uses a comma as the decimal separator. The saved rules string is comma-separated, so a value like "0,5" adds an extra field and gets misread when the rules are loaded back. Saving and loading difficulty should work the same on every locale, so players' rule settings survive between sessions.

The MainMenu saves the rules to PlayerPrefs as one comma-joined string. Its last field, s, is the bot difficulty float, and it is concatenated with the default string conversion, which follows the current culture. On a locale such as German, 0.5 becomes "0,5". That commas-in-fields problem is exactly what the comment above the SetString call warns about. After Split(',') the string has an extra element, and results[11] holds only the integer part. On load, float.Parse(results[11]) also uses the current culture. So even a value written with a dot would be parsed differently on a comma locale, and botDifficulty.value ends up wrong or the parse throws.

I fix both ends with CultureInfo.InvariantCulture. The write uses s.ToString(CultureInfo.InvariantCulture) and the read uses float.Parse(..., CultureInfo.InvariantCulture), which needs System.Globalization imported. I considered changing the separator instead, but that would break every rules string players have already saved, and other fields could have the same issue. Keeping the format and pinning the culture is the smaller change. The int.Parse calls are left alone because integers carry no decimal separator.

A test should set a comma-decimal culture, save a fractional difficulty, and check two things: the split yields 12 fields, and the same value reads back.